When timed (auto) capture is stopped in the video manager, the main device keeps auto-capturing, because only the UI timing state changes. Turning off timed capture should also stop the device's own auto-capture for the current main camera, so no more unwanted snapshots are taken.

InitFrameHandle currently wires the main and sub camera frame callbacks and the auto-capture timing handler, OnAutoCaptured. Nothing in this view model reacts when the timing state is switched off, so the service keeps the device's auto-capture running. A VideoAutoCaptureTimingStateChangedEventArg already travels through EventAggregator. I will subscribe to it where the other handlers are wired. When TimingState is false, I will call _iVideoManagerService.StopAutoCaptureTiming on MainDeviceScene.CurrentDevice. Listening to the existing event keeps the stop logic with the service call. The alternative is to make every publisher of the event also stop the device, which is worse.

Edge cases: the event arg may be null, there may be no current device, or the device may be a placeholder with a negative Key. In each of these I skip the call. Turning the timing state on is left to the current path. UnInitFrameHandle probably needs a look to see whether it should unsubscribe, or a second init would double-subscribe. A test should check that a false TimingState stops the current device, and that true, null or no device does nothing.